The new company wizard form has to be driven by its class. Before the group exists, the quarter lookups for both financial years and the default currency lookup need filling. The progress page should then create the whole company and report each stage as it goes. Once the group exists, the default-account lookups on the retained earning page should list only that group's accounts. Today the class offers none of this, so the wizard cannot set up a company from start to finish. If creation fails part way, the wizard must stop and say so rather than carry on.

The class already handles parts of the company setup, and the last thing it has is a function that ends in gclsError.gf_ErrorHandler(ex, True). The wizard form needs three things from it. It needs lookups ready on Load, a single save that runs on the progress page, and default-account lookups bound after that save. The individual creation steps it will call include pf_CreateNewGroup, pf_CreateNewEntityMain, the journal prefix and disposal steps, the budget, system periods, user group, industries, account type, cash flow categories, the four COA levels, the transaction header, customize and ratio templates, the TB converter worksheet and the SOCIE category. I expect these to live elsewhere in the partial class, but I still need to check each signature matches the arguments I pass.

For the pre-group lookups, both quarter combos use the same query against M_SystemParameter filtered on ParameterType = 'Quater', so I loop over the pair rather than repeating the block. The currency lookup reads M_Currency_Default_Main and returns Description. These are the currencies that gf_UpdateGroupProfile later copies for the group. This is another gf_IntializeForm overload, distinguished by its three lookup parameters.

The save is the core. I order the steps so that each one's dependencies already exist. The group comes first, and its code goes into the field sGroupCode, which is passed ByRef. Then come the entity, journal prefixes, budget, the previous and current financial periods, user access, segments, account types, cash flow categories, the chart of accounts from level one to four, and the templates. Any step that returns False ends the save with False. An exception is reported through the error handler and also returns False. I considered wrapping everything in one database transaction so a failure would roll back. But each helper does its own work against the connection, and threading a transaction through all of them is a much larger change. So I state plainly in the summary that completed steps stay.

Progress reporting goes through a small private helper. It increments the bar, sets the label and calls Application.DoEvents so the form repaints between steps. There are fourteen status calls, and I set ProgressBarSetup.Maximum to 14 so the bar reaches its maximum exactly on success. Because DoEvents lets input through during the save, the form must disable its back and next buttons on the progress page before calling the save. It does that, and those buttons stay disabled after the group exists.

The account lookups are filled only after the save succeeds. The query against M_COA_LevelFour is filtered by a @GroupCode parameter, NVarChar 20, taken from sGroupCode and ordered by COA_Code. I run it once, and each lookup gets its own copy of the table, so binding one combo does not share rows with another. The function takes a ParamArray because the retained earning page has ten account combos. If sGroupCode were empty, the lookups would simply come back empty, which is why the form calls this only after a True save.

A test should pin down several things. A successful run leaves the progress bar at its maximum and returns True. A forced failure in a middle step returns False, runs no later step and leaves the earlier steps' records in place. The account lookups list only COA rows for the new group code. Each lookup holds an independent table, and the two quarter lookups show the same parameter list.